Two problems affect skill clone effects. A clone that turns toward its target and flies forward currently heads for a point measured from the world origin, not from the clone's own position, so clones away from the origin fly in the wrong direction. Separately, when a shake effect is rebuilt, the completion callback is lost and never fires. Clones should travel along their facing direction, and the callback should fire reliably.

In the DOLookAt completion handler, targetPos is computed as tmpClone.transform.forward * 1000. That is a point 1000 units from the world origin, and the existing comment even says so. A clone standing at, say, (500,0,0) facing +Z therefore flies diagonally toward (0,0,1000), not straight ahead. I'll add the clone's position so the target becomes position + forward * 1000. The distance from the clone then works out to 1000, so the travel time is simply 1000 divided by speed, and speed still has to be non-zero. I'll update the comment to describe the new origin.

For the shake path, OnComplete is attached to self.tween, and that tween is then killed and replaced by CreateTween, so the new tween never receives the handler. I'll attach the same null-checked callback to the fresh tween right after CreateTween and before Play, inside the isValid branch. I'm not moving the callback into CreateTween, because that would affect other callers. I'll leave the old tween's handler in place, though whether killing it can fire completion probably needs a look, since that could call the callback twice.

Tests should check two things: a clone positioned away from the origin flies along its own forward direction, and the callback fires once the rebuilt shake tween finishes.